Several places in the Shotoku UI and service code carry casts that do nothing, such as converting a value to the type it already has or casting twice in a row. They clutter the code and hide what each line does. The casts should go, with behavior unchanged.

In the dependent-worker dialog, the code copies the stored personal numbers into the salary rows by index. It first takes `BindData as 申告書B_ダイアログ事業専従者_V4_0`, then casts `data` to the same type again inside the loop before indexing `専従者給与内訳[i]`. `BindData` is probably already typed as that dialog class, so both conversions are noise. I will use `BindData` directly and index `data.専従者給与内訳[i]` without the inner cast. I will keep the `as 申告書B_ダイアログ事業専従者専従者給与内訳_V4_0` on the row element, because it narrows from the collection's element type. The loop's index matching and the existing comment about the indexer stay as they are.

The same cleanup applies elsewhere. `(uint)1` on a `uint` constant becomes plain `1`. Casting `_container.Resolve<所得税申告書_V2_0>()` to the type it already returns goes in the print-option code. The casts to `Data.申告書B_スライディングボード` before `AsV90()` in the salary sliding board go too, on the assumption that the property is already of that type. I should check that each expression compiles to the same member access. The numbers should still land on the matching rows.